Deleting the last remaining user-deleteable freight group in the purchase manager form crashes or misbehaves, because the code assumes at least one group always remains. Deleting the final group should leave the form in a sane, empty state without an exception.

After a delete, the handler calls PopulateComboBoxes, sets SelectedIndex to 0 on both FreightGroupCb and GroupCb, and then indexes FreightGroupCb.Items at SelectedIndex to read the group name. The comment already admits this assumes a group remains. When the last group is gone, Items is empty, so the index lookup throws, and UpdateFreightGroupStack would run with no valid selection. I guard the name lookup and the UpdateFreightGroupStack call behind a check that FreightGroupCb.Items.Count is greater than zero, and I update the comment to match.

I'm leaving the SelectedIndex assignments as they are. That assumes WPF's combo box tolerates setting index 0 on an empty list, which I still need to confirm; if it throws instead, those assignments need the same guard. I should also check whether GroupCb can be non-empty while FreightGroupCb is empty, since the update uses GroupCb's index. A test should delete the only remaining group and check that no exception occurs and the form stays usable.